I256 gets several basic integer operations wrong. Shifts wrap their count at 64 instead of at the type's 256-bit width, so large shifts come out wrong. Converting a negative I128 gives a large positive number. Casting an in-range negative I256 to short, int or sbyte throws. CompareTo(object) orders negative values wrongly. An unchecked BigInteger conversion does not simply wrap modulo 2^256. The parsers fail badly on empty input, a lone "-", or non-hex characters. I want I256 to act like a normal signed 256-bit integer, with the parsers returning false on bad text. Its wider and unsigned siblings need the same treatment.

Start with the shifts. Both operator >> and operator << mask the count with 63, and the comments describe a 64-bit rule: >> 65 acts as >> 1 and << 70 as << 6. I256 has 256 bits, so any shift between 64 and 255 is silently shortened. The fix is to mask with 255, which keeps wrap-around at the type's own width, the same rule int uses at 32. Rejecting large counts would break the existing modular style, so I keep the mask. The I512 operators have the same flaw with 127 and need 511. Negative counts still hand off to the other direction, and -1 still returns early from >>.

Next, the widening from I128. The 16 source bytes go into a zeroed 32-byte buffer, and the comment says the upper half stays zero whatever the sign. That is zero-extension, so -1 becomes 2^128 − 1. I fill the buffer with 0xFF when value.Sign is negative, then copy the low 16 bytes over it. This is the smallest correct sign-extension. I512 needs the same change for I128 and I256 sources. The UI256 conversion from I128 also changes, and I still need to decide what it should do with a negative source.

The narrowing casts to short, int and sbyte compare the I256 against the target's limits with the signed operators, which is correct. They then take checked((short)value.V.V0). V0 is probably an unsigned word, so a small negative number shows up there as a large unsigned value. The checked cast then throws even though the range test passed. Once the range test has passed, the low bits of V0 already hold the right two's-complement result, so a plain cast is enough. The long cast is not touched here, but I should check it for the same pattern.

CompareTo(object) calls V.CompareTo on the raw storage. That probably compares words without regard to sign, so a boxed negative sorts above positives. Sending it to the typed CompareTo(I256) makes the boxed and unboxed orderings agree. Non-I256 arguments still throw InvalidOperationException.

For BigInteger, the unchecked path calls ToI256 with true as its second argument. The sibling types describe this argument as calc_multiple. Passing false gives a plain wrap modulo 2^256, which is what unchecked should mean. The checked path keeps its range test. UI256 and I512 change the same way.

Parsing has two gaps. The decimal TryParse reads value[0] after stripping underscores, so an empty string, or one that was only underscores, throws instead of returning false. A lone "-" leaves no digits at all. I return false for both before looking at the first character. TryParseHex had no character check in its opening lines, so I set result to Zero at once and return false unless every character is an ASCII hex digit. That also rejects a leading sign.

Tests should pin down these cases. Shifting 1 left by 200 sets bit 200, and shifting by 260 moves it 4 places. (I256)(I128)(-1) equals -1. (int), (short) and (sbyte) of -5 give -5 without throwing. CompareTo on a boxed negative against a positive is negative. With Checked off, 2^256 + 1 converts to 1 and -1 stays -1. TryParse on "", "_" and "-" returns false. TryParseHex on "-1" and "xyz" returns false with result at zero.